The WheelCollider blocks in Obvobex.Elrivik.UnityEngineBlocks use opaque local names in their In() methods: localGetterVariable for the cast collider and localIfTarget for the null flag. Readers have to decode them before following the logic. The names should say what each value is, and behaviour must not change.

In the steerAngle getter's In(), WheelColliderIn.Value is cast with as to WheelCollider and stored in localGetterVariable. A bool localIfTarget records whether that cast gave a non-null value. On the false branch the block writes the error message, fires Error and returns. On the true branch it copies steerAngle into steerangleOut and fires the default trigger. The names are unclear about their purpose, so I'm renaming them to wheelCollider and isNotNull. The same pattern appears in the sibling WheelCollider getters and setters (rpm, isTrigger, brakeTorque, material and others), so I'll apply the same renames there to keep them consistent.

This is a rename and nothing else. The cast, the check, the trigger order and the redundant else-if all stay as they are. Restructuring that control flow would widen the scope. Existing tests should pass unchanged. The cases they need to cover are that a null or wrong-typed input fires Error with the message set, and that a valid collider passes steerAngle through.